When a doctor picks a Sunday in the appointments calendar, the week view is wrong. The scheduled intervals are looked up for the week after the one that ends on that Sunday. The shift back to the right week only happens on some paths, so whether the doctor's own schedule or the default one appears depends on the following week's data. Any date, Sunday included, should show the Monday-to-Sunday week that contains it, with that same week's schedule and bookings. The controllers also carry many unused namespace imports that should be cleaned out.

Right now the week start comes from subtracting the DayOfWeek value and adding a day. Sunday counts as 0, so a Sunday lands on the following Monday. The scheduled-interval lookup runs with that Monday. Only after it, in whichever branch runs, is the Monday moved back seven days. In this controller the default-schedule branch does its own step back when dayOfWeek is 0 before building the seven weekDays. So the week that is displayed and the week whose intervals decided the branch can differ by a whole week. The cause is that the Sunday correction comes after the lookup instead of before it.

My fix is to make Monday correct from the start: for a Sunday, step back seven days, otherwise step back dow, then add one. The appointments controller gets exactly that. With Monday right before the lookup, the per-branch adjustments become wrong, not just redundant. The one in this default-schedule branch has to go, or a Sunday would be pushed back a second week. I also need to check that the place here that computes monday before this branch uses the same rule. I'd rather not keep patching each branch, because another path could easily miss it again.

Along the way, the call to PrepareIntervalConsultationsListModel here takes an extra boolean, and I pass false. I still need to confirm that false keeps this caller's current behaviour. I also drop the usings nothing references, and I'll check that the build stays clean.

A test should select a Sunday and assert that the shown days run from the Monday six days earlier through that Sunday. It should also assert that doctor-scheduled intervals in that week appear, not those of the next week. It should cover both the scheduled and the default branch, plus a mid-week date as a control.